The synchronization service cannot find its folders when it runs on a case-sensitive file system such as Linux. It lowercases the web.config path it is given and builds the App_Data, App_GlobalResources and log folders with backslashes. So "/srv/Site/web.config" leads it to look in folders that do not exist. The service should work from the web.config location exactly as given, keeping its case, with separators the host understands. Data, global resources and log files should then resolve to the real folders next to that web.config, and Windows deployments should keep working.

Today GetDefaultProperties derives the application root by lowercasing webConfigFilePath, turning every "/" into "\" and cutting out "\web.config". The AppDataPath, AppGlobalResourcesPath and LogPath constants are then appended, and all of them start with backslashes. On Windows this works because the file system ignores case and accepts backslashes. On Linux, lowercasing breaks any mixed-case directory, and backslashes are not separators at all. The string replace also depends on the file being named exactly "web.config" after at least one separator. A bare relative "web.config" is left untouched and treated as a folder.

I'll derive the root with Path.GetDirectoryName(Path.GetFullPath(webConfigFilePath)). That keeps the caller's casing, resolves a relative path against the current directory, and does not care what the file is called. I'll switch the three folder constants to forward slashes, which Windows also accepts, so one set of constants serves both hosts. On Windows, GetDirectoryName returns backslashes, so paths will mix "\" and "/". That is tolerated there, so I won't normalise them. The value of ApplicationDataPath read from configuration is used as configured, and may still hold backslashes. That needs a look in deployment configs. I'll also drop the explicit DateTime type argument on ConvertHelper.Parse, which is inferred from the default value.

Lowercasing also happens earlier: the argument parser takes the /p: value from the lowercased argument. It must take it from the original argument, or the root is already wrong before it gets here. The separator used to build the resource file name and the bin path in the synchronization class has to match as well. Tests should pin down that a mixed-case path like "/srv/Site/web.config" gives "/srv/Site/App_Data" and a matching log folder. A relative "web.config" should resolve to the working directory, and a Windows path should still produce a usable App_Data path.